When a popup is open, our scripted UI steps can act on the wrong element. A step that names an element by its text, label or placeholder may pick a matching element on the page underneath the popup, even though the user would see and touch the one in the popup. Grid steps have a second problem: long-press and ROW@COLUMN cell targets fail with "no grid row" whenever some other, non-grid list on the page shows the same text earlier. Targets inside an open popup should be found first, and grid targets should only consider grids.

Today Find and the label/placeholder fallback in the line-splitting method both search Visible(Page) concatenated with Visible(FlyoutView), in that order. A popup that is open is probably somewhere in that visible tree, but its contents hold no special place. When several matches exist, FirstOrDefault on StyleId or text takes whatever the walk hits first. For text matches, OrderBy on a missing "Command" keeps that order among commanded elements. The result is often the page control behind the popup, not the one the user sees over it.

I'll pull the list into one helper, Shown, used by both callers. It collects the visible elements as before. It then takes every element whose "IsOpen" property reads true, expands each with Visible, and puts those popup contents in front of the rest using Except. That way the popup's elements win every StyleId first-match and MaxBy tie, and every text first-match among elements that all have or all lack a Command. The rest keeps its old order. I'd rather reorder than filter down to the popup only, because flyout and page elements can still be targets when nothing in the popup matches. Reading "IsOpen" through Prop keeps this generic, so I don't depend on any one popup type. One edge I leave alone: the NameScope FindByName lookup on Page still runs first in Find, so a named page element still beats a popup element with the same name. StyleId, text and label matches are where the popup now takes precedence. Nested popups should also work, since every open one is found among the shown elements.

The grid issue is in FindRow. It searches every visible element with Items for a row that Shows the text and returns the first hit. FindCell then pattern-matches that result as a DataGridView and falls to default when it isn't one. So a plain list earlier in the tree hides a grid row further on. I'll split out a static FindRow that takes the candidate lists. The public FindRow keeps its behaviour over all lists. A new FindGridRow passes only Visible(Page).OfType<DataGridView>() and returns a typed (DataGridView, object), so callers can test with a plain non-null pattern.

FindCell switches to FindGridRow, and so does LongPress in the other file, which had the same DataGridView cast on FindRow's result. Its "no grid row showing" error should now appear only when no grid really shows the text.

Tests should open a popup with a button whose text matches a page button and confirm the step hits the popup's button. A placeholder-plus-value line should likewise resolve inside the popup. With the popup closed, the page element should be chosen again. For grids, put a non-grid list before a grid, both showing the same text, and check that long-press and ROW@COLUMN reach the grid row.